The temperature unit codes are written as the bare numbers 32 (degrees Celsius) and 33 (degrees Fahrenheit) all through the QUAVARO views. These comparisons pick the manual temperature limits, the conversion direction and the displayed unit. The magic numbers are easy to misread, because 32 is also the freezing-point offset in the conversion formulas. They are also easy to mistype, and nothing ties them together. I want every place that tests or stores a temperature unit to use one shared, named definition of the Celsius and Fahrenheit codes, with behaviour unchanged.

Today this file compares dblTmp against the literals 32 and 33 in three places. Each time it sets the manualTemp_value limits: 150.0 and -20.0 for Celsius, 302.0 and -4.0 for Fahrenheit. Then it writes a converted value. ReCalculateDegrees uses the same literals to choose the direction, but its body also subtracts and adds 32.0 as the Fahrenheit offset. A reader must work out which 32 is a unit code and which is arithmetic. Comments like "//degC" are the only clue.

The same pattern repeats across other views. There are switch cases on dblTmp and intTempUnit and guards before writing dispTemperatureUnit. There are range checks on dtTemp, unit-text checks on ntemp, and a default of nOldTempVal = 32. So the fix is not local. I want one definition in the shared Constants class: TEMPERATURE_DEGC and TEMPERATURE_DEGF. Every unit-code comparison should point at them.

I could keep local consts per file or add an enum. An enum would need casts everywhere, because dblTmp and the unit values come in as int or double from GetItemCurrentValue and Convert.ToInt32. The switch statements in other files also need compile-time constants for their case labels. Plain const int fields in Constants fit both the switches and the == comparisons against double with no cast. Local copies would just recreate the problem of scattered definitions.

Edge cases matter mainly in what I must not touch. The 32.0 inside the conversion formulas is the physical offset, not a unit code, so it stays a literal. The limit values 150, -20, 302 and -4 stay as they are. Comparisons of a double like dtTemp against an int constant behave exactly as they did against the int literal. Any code other than the two constants still falls through with no action, and ReCalculateDegrees still returns 0 for them. Comments that mention 32 and 33 may be left as documentation of the codes' values. In this file they just say degC and degF.

Because behaviour must stay identical, a test should pin the mapping. TEMPERATURE_DEGC must equal 32 and TEMPERATURE_DEGF must equal 33. ReCalculateDegrees should give 100 for 212 with the Celsius code and 212 for 100 with the Fahrenheit code. The limits written for each unit should be unchanged. I should also search the project for any remaining bare 32 or 33 used as a unit code, and confirm that Constants is reachable from each QUAVARO view.